The formula record's method that gives a copy its own arrays is named `af()`. The name tells a reader nothing, so call sites like the formula-search setup are hard to follow. The method should get a descriptive name that says it clones the arrays. Behaviour must stay exactly as it is.

`InitFindFormula` takes the low and high bound records and calls `af()` on each, once on the arguments and again after storing them in `FLowBForm` and `FHighBForm`. According to its summary comment, `af()` gives a copy its own `AtNum`, `AtWgt` and other arrays so that it shares none with the record it was copied from. The name hides that, and anyone reading the search setup has to jump to the definition to learn why the calls are there. I'm renaming it to `CloneArrays` and leaving the body alone. I'm not adding a second, well-named method beside the old one, because keeping both names would only spread the confusion.

Every caller has to be updated. That includes the four calls here and any others in the project, which I'll find by searching for `af(`. The calls look redundant, since the stored fields are the same objects as the arguments, but I'm leaving the number of calls unchanged so behaviour stays identical. A build plus the existing formula-search tests should be enough to confirm that nothing shifted.